The town test setup builds its own copy of the GlobalEvents object and its pause-menu hierarchy by hand. The words-level tests do the same, and a shared scene helper already builds this rig too. The copies have drifted: entry names differ, and so do the element types and the slider wiring. Town tests should use the same GlobalEvents and pause-menu setup as the rest of the tests, so they stay consistent and easy to maintain.

Right now the town fixture makes a GlobalEvents object with a HUDPause child. That child gets a Canvas/Panel/Menu chain carrying Animator, Menu and MenuActions. MenuActions gets its music slider, effect slider and toggle, and the fixture adds three ElSlider entries with max 7, each with its own UnityEvent shared by its OnInit, addEvent and removeEvent. The words-level test builds a different variant: an "Effects" entry instead of "Effect", plain Element instead of ElSlider, and separate slider children. Meanwhile Scenes already has a globalEvents() that builds this rig, with a summary saying its elements' events are wired to MenuActions as in the scene. It is private, so neither test can reach it.

I'll make Scenes.globalEvents public and call it from both fixtures in place of the hand-built hierarchies. I'm not patching the two copies so they match, because a single builder is the point. One thing to check: the helper calls DontDestroyOnLoad on the GlobalEvents object. Teardown in both fixtures probably needs to destroy it explicitly so it doesn't leak across tests. The town tests should still show that GameController start-up with isTown and opening the pause menu work against the shared rig.